The data grid `dg` on this form has `Dock = Fill`, but its designer code sets no location or size. The form should open in the Visual Studio designer with the grid already in place at its full size. The same should hold for the sibling form that has an identical grid.

The designer code for `dg` sets `Dock = DockStyle.Fill`, `Name`, `ReadOnly`, the row template height, the selection mode and `TabIndex`. It never sets `Location` or `Size`. At run time the docking overrides both, so the grid still fills its container. Without those values, though, the designer probably starts the grid at the control's default bounds. Saving the form in the designer will then likely write those properties back as unrelated noise. I am adding the two properties the designer expects: `Location` at (0, 0) and `Size` of 1068 by 520. I am not changing how the grid is docked, because `Dock` is what sizes it at run time.

The other form with the same grid gets the same two lines, so the two stay consistent. I still need to confirm that 1068 by 520 matches the client area of the grid's parent container. If it does not match, `Dock` still decides the real bounds, so nothing breaks at run time. To check the result, I want the form to open and save in the designer without producing further edits, and at run time the grid should still fill its container and resize with the window.